Trace calls in the scheduling forms and other UI code pass a bare `0` as the log level. A reader cannot tell what level these messages are logged at. The calls should name the debug level, so their intent is clear and they stay correct if the numbering changes.

Right now `AddEmployeeOfOtherCentersByDates` and `AddEmployeeByDates` each start with `integradbaccess.util.Log.Write(..., 0)`. The same pattern repeats across the other scheduling, project and homepage forms. These are entry traces meant for debugging, but the `0` hides that. If the numeric value behind a level ever changes, every call silently lands at the wrong level. `Log.DEBUG` is the named constant to use. I still need to confirm that it equals `0` or is the level these traces are meant for. If its value differs, the filtering of these messages changes as well. I'm not touching the message strings. Both methods still log the text "AddEmployeeByDates()", which is slightly misleading for the "other centers" variant, but that is outside this cleanup.

The edit is mechanical, so it should be applied to every `Log.Write(..., 0)` call in the project. In files without a `using` for the log namespace, I keep the fully qualified `integradbaccess.util.Log.DEBUG` form. Files that already import it can use the short `Log.DEBUG`. A project-wide search for a literal `0` as the second argument should find no matches afterward. A small test could assert that `Log.DEBUG` holds the expected value, so the filtering of these messages stays the same.